Streamed completion text loses whitespace. Any content delta that holds only spaces or newlines is silently dropped, so words run together and line breaks disappear in both the emitted stream and the buffered completion text. Only truly empty deltas should be skipped.

Right now, a ContentDelta chunk is appended to _completionTextBuffer and sets _sawTextDeltaInCurrentTurn only when string.IsNullOrWhiteSpace(chunk.Content) is false. Providers often stream a space or a newline as a separate delta. The whitespace-only filter throws those away, so the buffered text and the emitted stream lose word gaps and line breaks. The fix is to test with string.IsNullOrEmpty. That still skips null and empty deltas, which carry nothing, and it keeps every delta with real characters, including whitespace. I am not trimming or normalizing the content instead, because that would corrupt formatting just as much.

One side effect follows. A whitespace-only delta will now set _sawTextDeltaInCurrentTurn. I need to check whether later logic relies on that flag meaning "visible text", for example to decide whether a turn produced output, and fix any such use if it does. The comment above the check also has to say "empty" in place of "whitespace-only". A test should stream "Hello", " ", "world", "\n" and check that the buffered text keeps them exactly as sent. It should also check that an empty or null delta is neither buffered nor marks the turn as having streamed text.